The tests overwrite the current user's own trial dates in the registry and never restore them, so running the suite on a real machine changes that user's trial state. The save test, which starts the program as a separate process, also depends on whatever trial state earlier tests happened to leave behind. Each test should set the trial state it needs, and the user's own dates should be back as they were afterwards.

Today Hauptfenster writes FR_key30 and LR_key30 under System_ID\Installer directly and leaves them there. The save test then launches HOAI30.exe through mono with the file as an argument, answers the first message with Return, sends ctrl+s to the main window, and polls up to 100 times at 100 ms for a fresh write time. It sets no trial state of its own, so the started process probably just sees what the last window setup wrote. I want one helper in the test module that remembers the current values, sets a first run the given number of days back with today as the last run, runs the action, and restores the values in a Finally block. If nothing was there before, it deletes the key instead. Hauptfenster uses the helper around showing the window. Because a ByRef parameter cannot be captured in a lambda, the titles go through a local variable first.

In this test I wrap only the process start, the key presses and the polling in the helper with zero days. The process is still killed in its own Finally. I move the two assertions after the helper so the process and the registry are cleaned up before any failure is reported. The test still has to show that the file was written within the last minute and that its text equals Inhalt. It would also be worth checking that the registry values match what they were before the test ran.